When a weapon's idle animation plays, the game can throw an index-out-of-range error if the weapon has fewer idle sounds assigned than idle clips. Idle playback should tolerate a shorter sound list: a clip with no matching sound should simply play silently.

Right now the idle branch picks a random index i, crossfades to the waiting animation, and then reads fpsIdle.idleSounds[i]. The only guard is that idleSounds is non-empty. The comment assumes the sound and clip arrays line up, but nothing in the inspector enforces that. A weapon with three idle clips and one sound passes the Length != 0 check and then indexes past the end whenever i is 1 or 2. I'll replace that guard with i < fpsIdle.idleSounds.Length. This still covers the empty-array case and also bounds the index. It's better than clamping to the last sound or taking i modulo the length, because those would pair a clip with an unrelated sound. No sound is the honest result for a missing entry.

The existing null check on the slot and the LevelStatus.introIsPlaying check stay as they are. I'll also fix the comment so it describes the new behaviour. A test should use more clips than sounds and confirm that each index plays or stays silent without throwing. It should also cover an empty idleSounds array.